On the grid layout, adding one column per day over a date range requires an editor code, even when the caller only wants the default numeric editor for the column type. The banded layout's day-column helper needs no such code. Grid callers should get the same simple call, using the default editor.

The grid layout already adds day columns from date1 to date2, walking day by day until DateDiff shows the end date has passed. Each day goes through the private single-date DateColAdd, which takes a Byte colEditor. The range method is called with the editor code as the fifth argument, so every caller has to pass one. Callers that just want the plain editor for colType have to know that 0 means this.

I'll add a public overload with the same name that leaves out the editor and forwards 0. I'm not making colEditor Optional, because it sits before formatStr, valMin, valMax and reCol. That would force those into optional positions or a reorder, and either could break existing positional callers. One thing needs a look: whether the existing range method declares any Optional parameters that could make overload resolution ambiguous with the new signature. A test should check that the new call builds the same columns, types, formats and min/max limits as an explicit call with editor 0. It should also check that reCol is passed through unchanged.